STL export crashes or misbehaves in two cases: when no meshes end up being produced, and when the boolean union of several meshes fails. The export should end cleanly and report failure, telling the progress listener, and for a failed union it should keep the offending meshes for inspection.

Right now, once the meshes list is filled, the code goes straight to the joining logic. If the list is empty, that logic runs with nothing to work on. When there is more than one mesh, Mesh.CreateBooleanUnion can return null if the union fails, and the foreach that appends into tempM then throws a null reference. I don't want to guess at a partial mesh. Instead I return false from both spots and fire Prog with CreatedMesh = -1, JoinObjects = 1 and Reparing = 0, so listeners see a failed result and not a silent stop.

For the union case I also set FaultyObjs to a new List<GeometryBase> built from meshes. That way the caller can show which inputs broke the boolean, which fits what the field seems meant for. I check for an empty list before the count-greater-than-one branch. Tests should cover an empty input that returns false with one progress event, and a union that returns null and fills FaultyObjs.